Some code in this control and the form it goes with casts values to types they already have. Examples are the `Control` casts on the seven-parent `Controls[...]` lookups and the `Icon` cast on `ShowIcon`. These casts add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In `CalculateRefundMeter` and in the initialize-event path, the code walks up seven levels of `Parent` and indexes `Controls` by name ("lblRefundMeterEvent" and "lblIntializeEvent"). It then casts the result to `Control`. The indexer on a control collection already returns a `Control`, so the cast converts nothing and only clutters a line that is already long. The right fix is to drop the cast and keep the seven-parent lookup as it is. Replacing it with something like `Controls.Find` or a typed reference would change how the host is signalled, and that is outside this cleanup.

The form's `this.Icon` assignment has the same pattern: it casts `Functions.PribeNia.ShowIcon` to `System.Drawing.Icon`. That property is probably already typed as `Icon`. I need to confirm this before removing the cast, or the assignment may stop compiling. The order matters in the initialize path: `gstrPRONextUserCtrlName` must still be set before `lblIntializeEvent` moves to (296, 23), and this change keeps that order. A test should check that each label still ends up at its expected point: (400, 23) for the refund meter and (296, 23) for the initialize event.